Several identifiers across the level implementations are misspelled: "Recieved", "Complition", "Cashed", "Targe" and "backForm". These typos make the code harder to search and read, and they are easy to copy into new code. The shutdown level's data keeper exposes `EventRecievedStatus` and `SetEventRecievedStatus`, which are misspelled and awkward to call. All of these names should be spelled correctly. Gameplay behaviour must not change: the same keys, the same checks, the same flow.

In the shutdown level, the nested ShutdownEventDataKeeper reads and writes a PlayerPrefs int under "_SHTDWN". It writes it through a setter that saves at once, because the shutdown may kill the app. Three places use these helpers. Setup registers the reader as a challenge processor. The shutdown callback sets the flag to true and completes the challenge. The teardown path clears the flag if it is set, then unregisters the receiver. The code works, but the methods and the setter's parameter are spelled "Recieved"/"recieved".

The fix is a pure rename. The names become EventReceivedStatus, SetEventReceivedStatus and the parameter `received`, and every call site in this file changes with them. I keep the PlayerPrefs key string exactly as it is. Renaming it would orphan any flag already stored on a device, and the point here is spelling in code identifiers, not in stored data. The same sweep covers the other levels: CheckChallengeComplition becomes CheckChallengeCompletion, _cashedBrightness becomes _cachedBrightness, _currentTargeBrightnessType becomes _currentTargetBrightnessType, and backFormChallengeData becomes backChallengeData. None of these changes logic, conditions or processor registration order.

ShutdownEventDataKeeper is a public nested class, so other code may call the old names. I still need to search the whole project for remaining references and for any reflection or string-based lookup of these members before renaming. The compiler is the main check. No new test is really needed, but an existing test of the shutdown level should still pass. It should show that the stored flag completes the challenge through the processor and is cleared on teardown.